In the service class that wraps ProtectedData for stored settings, the encrypt, decrypt and check methods each keep their byte buffer in a local called `bzyta`. That name reads like a misspelling of the Polish "bajty" and makes the three methods look careless next to the otherwise clear Polish naming. As part of a wider naming and readability cleanup, the local should carry the correctly spelled name everywhere it appears. Behaviour, return values and the stored data format must not change at all.

Right now three methods share one pattern. The first turns the plain string into UTF-8 bytes and passes them to ProtectedData.Protect with `_entropia` and DataProtectionScope.CurrentUser, then returns Base64. The second decodes the Base64 and calls Unprotect, returning the UTF-8 text or an empty string from the catch. The third only checks whether Unprotect throws. In all three the intermediate array is named `bzyta`, which is unclear. It is most likely a typo for "bajty", the word that fits the Polish used in the rest of the code.

I am renaming the local to `bajty` in all three methods and nothing else. Each variable lives in its own method, so there are no name clashes and no callers outside to update. I considered folding the Base64 decode and Unprotect into a shared helper, since the second and third methods repeat them. I am leaving that out because it would mix a structural change into what is meant to be a naming pass. The same cleanup touches other files: a region is dropped, the hard-coded demo limits in a message are replaced with the LicznikWysylekDemo constants, and a local `wHamping` becomes `wynik`. This rename belongs with that work.

The edge cases stay the same: null or empty input still returns early, and the catch still turns any failure into an empty string or false. Existing tests should not change. A round-trip test, where text is encrypted and then decrypted to the same value and the check method accepts the result, would show that only the name changed.